The JNI callback that answers whether an ImageLoader is still loading a given URL stores the result in a throwaway local before returning it. That adds noise to the binding code. The callback should return the loader's answer directly, with behavior left exactly as it is.

Today n_IsLoading_Ljava_lang_String_ resolves the managed ImageLoader from the native handle with DoNotTransfer ownership. It converts the Java string argument to a managed string the same way. It then calls IsLoading, assigns the boolean to a local named loading, and returns that local. The local serves no purpose: nothing else reads it and there is no logging or conversion between the call and the return. The same value can be returned straight from loader.IsLoading(url).

I am keeping the handle lookup, the string conversion and their ownership flags untouched. Only the temporary goes away, so what gets marshalled back to Java does not change, and neither does the behavior for a null URL or a missing loader. No other code needs to change. A test would only need to confirm that the callback still returns exactly what IsLoading returns, both true and false.